When a firmware or image upload over the UART fails partway, the image file stays open. Any exception while sending (a serial write failing, the port going away, the UI update throwing) skips the close at the end of SendFile. The file handle then leaks until the garbage collector gets to it. Meanwhile, retrying the upload or replacing the image file on disk can fail because the file is still held open. The file should always be released when SendFile returns or throws, whatever happens during the transfer.

Today SendFile opens the image with File.OpenRead and does all its work in a straight line. It computes the length and the five-percent progress step, then sends either the FileResponseMessage header with the length at offset 6 or the bare four-byte length. It flushes, then loops reading up to BlockSize bytes and sending each block until Read returns 0. It sleeps briefly, and only then calls fs.Close(). That close is the last statement, so any exception before it leaves the FileStream open.

There are plenty of places that can throw. UartSerial._serialPort_Send, SendHostData and FlushSerialPort all touch the serial port. A port that dropped or never opened will throw there. myMainUi.SetTextBoxProd_Scan is a UI call made from what is probably a worker thread, and fs.Read itself can fail. None of these are caught in SendFile, so the exception propagates to the caller, and the stream stays open until finalization. On Windows that usually means the next attempt to open or overwrite the same image is refused.

The fix I want is to make the close unconditional. A using block is the idiomatic choice the code suggests. I'd rather keep the explicit fs.Close() with its existing comment and wrap everything after the open in try/finally. That keeps the behaviour identical on the success path: the trailing Thread.Sleep(100) still runs before the close, inside the try. The diff also stays a pure re-indent plus the guard. I'm not adding a catch. The caller already has to deal with a failed transfer, and swallowing the exception here would hide the failure from it. The OpenRead call stays outside the try, since if it throws there is nothing to close.

The body of the transfer doesn't change: the same block sizing, the same progress arithmetic, the same header bytes. The progress logic still raises curPercent by at most one per block, and that is untouched. One edge case is an empty file. fileLen is 0, percent is clamped to 1, the first Read asks for 0 bytes and returns 0, and the loop ends. The finally then closes the stream as before.

The companion change is in the serial wrapper. ClosePort currently calls DiscardInBuffer, DiscardOutBuffer and BaseStream.Flush unconditionally. If Open failed, those throw on the closed port. Guarding them with IsOpen lets ClosePort go on to clean up a port whose Open failed, and the comment near _serialPort.Open() should say that the next ClosePort disposes it rather than throws. Together these mean a failed upload leaves neither the file nor the port in a stuck state. Callers of SendFile should still be checked to confirm they close the port on failure.

A test should run SendFile against a serial stub that throws on the first _serialPort_Send or FlushSerialPort. It should assert that the exception still reaches the caller, and that the image file can afterwards be opened for exclusive write or deleted. A second case should throw from the progress callback mid-transfer. A success-path test should confirm the same bytes are sent: the header with the little-endian length, then the file contents in BlockSize chunks with a short final block.